If the media reader is disposed while another thread is reading video or audio data, the native reader can be released in the middle of that read, or a later read can reach it after release. Disposal and reads must not overlap, and reads that come after disposal should just return nothing.

The video and audio read paths already take `sync` around `NativeAPI.GetNextVideoData` and `GetNextAudioData`. `Dispose(bool)`, though, only uses `Interlocked.Exchange` on `disposed` so that release runs once, and then calls `NativeAPI.ReleaseReader(instance)` without the lock. So a read on another thread can be inside the native call when the reader is freed. A read that starts after disposal also calls into a released handle, because nothing checks `disposed`.

I'll keep the exchange as the guard that allows only one release, and move the `ReleaseReader` call inside `lock (sync)` so a read in progress finishes first. Both read paths will check `disposed == 1` under the same lock before the native call and return null if it is set. A read that was waiting on the lock then finds the reader disposed. Clearing `instance` is not enough on its own, because the flag is already the shared state. This follows how the encoders are changing to release under their locks. A test should dispose while reads are running, then call both read methods after disposal and expect null with no crash.